In the connection point setup in Init, the GUID passed to FindConnectionPoint sits in a local named only "tmp". A reader cannot tell what that value is for. The local should carry a name that says it identifies the events interface, so the intent is clear at a glance.

Init builds a Guid from a fixed sixteen-byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The connection point it gets back is stored in m_ConnectionPoint, and then m_aEventSinkHelpers is set to a new ArrayList. The only problem is that the Guid lives in a variable called tmp, which says nothing about its role. Here it is the interface ID of the outgoing events interface whose connection point is being looked up. I will rename it to eventsInterfaceId. I could instead add a comment or move the bytes into a named static field. A comment repeats what a good name already says, and a field changes more than this small cleanup needs, so a local rename fits best.

Behaviour stays exactly the same. The byte values are untouched, and so are the ref argument, the out parameter pCP and the assignments that follow. The variable is local to Init, so nothing else refers to it and no other code has to change. No new test is called for. Any existing test that sets up a connection point and registers event sinks should still pass, which confirms the rename left the GUID value as it was.